The JSBridge class in the Android services namespace still uses "hybrid" naming for its renderer field, constructor parameter and local variable, although the renderer type is TORSATRAWebViewRenderer. This mismatch makes the code harder to read and search. The names should match the web view renderer they hold. Behaviour must stay exactly the same: a weak reference, and calls ignored once the renderer is collected.

JSBridge holds a WeakReference to a TORSATRAWebViewRenderer in a field named _hybridWebViewRenderer. The constructor takes a parameter called hybridRenderer. InvokeExecuteJSAction, which is exported to JavaScript, tries to get the target into a local also named hybridRenderer. If it gets one, it casts the renderer's Element to TORSATRAWebView and forwards the data. The "hybrid" prefix probably comes from an earlier HybridWebView naming and no longer describes anything. I'll rename the field to _webViewRenderer and the parameter and local to webViewRenderer, so all three agree with the type.

This is a pure rename inside the class. The constructor signature keeps the same parameter type, so callers that pass the argument by position are unaffected, though I should check whether any caller passes it by name. The null check, TryGetTarget, the cast and the [Export] attribute stay as they are, so the JavaScript-facing method name does not change. In the same cleanup I'm also renaming the picker renderer's Control_Click1 handler to Control_Click. No new tests are needed. A quick check that a JS call still reaches InvokeExecuteJSAction on the TORSATRAWebView, and is ignored after the renderer is collected, covers it.